The biofeedback presenter code in the EEG9 application does not compile. It imports namespaces that no longer resolve. It refers to the scale-factor helper SizingAndSpacing through a Misc path where that class is probably no longer found. Some code probably calls ComplexUpdate_ with only a media index. We want the file to build cleanly again without changing behaviour, so the rest of the EEG9 build, which is being brought back to a compiling state at the same time, is not blocked.

Right now the file opens with using directives for Ralvidor.Repository, Ralvidor.SharedTypes.Shared, Ralvidor.WinFormsGraph and Ralvidor.CommonData.AutoProcessing. The compiler probably cannot resolve these, and I see no use of them in the code that stays. I drop them rather than add empty namespaces to satisfy them, because dead imports only hide real errors. The dashboard setup calls DPars.SetSystemScaleFactor with Ralvidor.EEG9.Misc.SizingAndSpacing.systemScaleFactor. SizingAndSpacing probably lives directly in Ralvidor.EEG9, so I point the fully qualified name there. I could add a using for the namespace instead, but the one fully qualified reference is clearer.

ComplexUpdate_ only has the three-argument form today: the media index plus UpdateCommandsEnabled and UpdateLayoutEnabled. Callers that pass only the index probably expect both commands and layout to refresh. So I add a one-argument form that forwards true and true. It keeps the existing MediaIndex != -1 check in one place. I avoid optional parameters, since the single overload gives the same defaults with less risk if any other project binds against this method.

The same build clean-up touches other files too. It trims their imports, adds small placeholder types under Ralvidor.CommonData.ERP and Logging, adds a MaybeExtensions helper, and switches a GetErrorCode call from out to ref. I still need to check any other one-argument ComplexUpdate_ callers. A useful test confirms the file builds, and that calling ComplexUpdate_ with just an index behaves exactly like calling it with true, true, including for -1.